The picking-order tests check less than the app really does. The warehouse check finds any label whose text happens to be "0000101", not the screen's active-warehouse label. Refresh is only tested as keeping the local copy, not as bringing back orders the back end has assigned to the user. Nothing covers an order that the back office frees while it is still on the device. Nothing covers typing a picked quantity above the requested one. The sent email is only checked to exist, not by its subject. These behaviours should be pinned so regressions in them get caught.

Right now the first scenario opens "my orders" and asserts "0000101" by searching for any Label whose Text equals that value. That passes as long as some label anywhere shows the code, so it says nothing about the warehouse indicator itself. I want it to read the named `AktivnoSkladisteSifraLabel` through `FindByName`. That fails if the indicator is renamed or shows something else.

The refresh step is the weakest part. After order 2 is released, the test presses refresh and expects only order 1, which only proves that the kept order survives. The real point of refresh is to load the user's orders from the back end. So before refreshing I mark document 102 in the simulated back end as "Preuzet" and owned by "ana", under `Stanje.Lock` because the fake server runs alongside the UI. Then I expect orders 1 and 2, and order 2 should come back with its single line. That ties the result to server data, not to whatever happens to be cached.

Next comes the freed-order case. I set document 101 to "Slobodan" on the back end and run `TapCommand` on the first order. The user should see "Nalog kojeg želite slagati je oslobođen u 4D Wandu". The list should drop to one entry. Local storage for the warehouse should then hold only order 2, which I check through `GetNalogZaSlaganjeListByProfilIDAndSkladiste("0000101")`. I wait for both the count and `!IsBusy`, because deleting the local copy probably finishes after the dialog closes. Checking storage as well as the view model catches a version that hides the order but leaves it on disk.

For the lines page, after returning from the item detail I first wait for the page not to be busy, or the next input could race the reload. Then I take the third line, find its quantity Entry in that row, and type 2. When I leave the field, the user should get "Složena količina je veća od tražene!" and `SlozenaKolicina` should still be 2. So this is a warning, not a refusal. The assertion on the stored value is what makes that explicit. I use `OstaviPolje` rather than a completed event because the app reacts to losing focus.

That helper needs a fix first. It gets `IsFocusedPropertyKey` by reflection with only `NonPublic | Static`. If the Xamarin.Forms build in use exposes that field publicly, `GetField` returns null and the `GetValue` call on it throws. Adding `Public` to the flags makes the lookup work either way without depending on which version is in use. The new serial/lot tests rely on the same helper, so the fix serves them too.

Last, the send scenario only asserts that some "Email" item exists in the outbox. I tighten it to the subject "NalogZaSlaganje: 1 - Kupac Centrala d.o.o.", so the order number and customer in the message are covered. While there, I shorten the fully qualified `ZALVERO.Models.NaloziZaSlaganje.NalogZaSlaganje` call to `NalogZaSlaganje`. That needs the namespace imported at the top of the file, which I still need to check. The end-of-scenario expectations are unchanged: an empty order list and empty local storage for the warehouse.